Before starting EMV transactions, the class calls its own USB reset routine rather than the one belonging to the device object it drives. The reset should come from that device object, so a single shared routine acts on the right device state before each transaction starts.

Right now the methods that start a transaction call the unqualified resetUSB() after the SDK status check. There are three such paths: the plain activate path that hands off to _emv.emv_activateTransaction, the path that stores __amount and __amtOther, and the fallback path that sets __timeout and __fallbackEMV. Every field these methods set goes through _dev: _lastSP, __amount, __timeout. So the USB reset probably belongs on that object as well, next to the state it clears. I'll make each of the three sites call _dev.resetUSB() and keep the setclearArrays(true) calls around it unchanged.

The other option is to keep a local resetUSB() that just forwards to _dev. That leaves two names for the same thing, and it's unclear whether the current local version reaches the same device state. I still need to confirm that _dev's class exposes a resetUSB that is accessible from here. I also need to decide whether the local method gets deleted, and find any other callers it has. A test should check that each of the three entry points resets the device's USB state before the transaction is dispatched.